In the edit session flyout, the start-day choices cover only the event's own dates, from its start to its end. A session scheduled on a day outside that range gets no matching entry. Its day cannot be shown, and saving can move the session off its real date. The list should also offer every day a session is actually scheduled on.

Right now the load fills StartDays by stepping from evt.EventDate.Date through evt.EventEndDate.Date one day at a time. The session list is fetched only afterwards, for other uses. A session whose ScheduledStartTime falls after the event's end date therefore has no matching day in the list. The comment says the copy panel lists the days this way; it says nothing about the start-times flyout. I'll fetch the sessions first and collect the event's days into a local list. Then I'll join that list with the dates of sessions that have a ScheduledStartTime, drop duplicates, sort, and add the result to StartDays. Sorting keeps the picker in date order. Sessions with no scheduled time are skipped, so nothing null is read.

Extending the event's date range is not the right fix, because a session can sit on any day. Taking the days from the sessions themselves is what the start-times flyout does.

The test should put a session two days after the event's date, save its points, group and grid type, and check that its ScheduledStartTime comes back unchanged.